The waiting-indicator control reaches its icons through members of WaitingIconImages that have meaningless hex-like names, such as c5db02c4dd5a3e10daf90e225803af9e3 for the icon array and c3bb90fff693bd1796f4f0422e9647bf3 for the message icon. The same kind of alias shows up across several control classes. These names say nothing about what they return, so the code is hard to read and review. The control should use the existing descriptive members instead, so the opaque aliases can go. Icon selection, hiding rules and message behaviour must not change.

Right now UpdateActionBox and UpdateHoverBox hide their box when state is zero, when state matches a value read from the blob, when the icon matches another blob value, or when the icon is zero. Otherwise they show the box and take its image from WaitingIconImages.c5db02c4dd5a3e10daf90e225803af9e3, indexed by actionIcon or hoverIcon. The Message setter writes any value other than the exact empty string to messageLabel and sets messageIcon to WaitingIconImages.c3bb90fff693bd1796f4f0422e9647bf3. That includes null. In WaitingIconImages the first name simply returns realTimeWaitingImages and the second returns SmallInfoImage. These two members are just opaque aliases over members the class already exposes.

The fix is to point the call sites at the descriptive members and delete the aliases. For the icon array the class already has Images, Frames and GetImages(). I plan to use RealTimeWaitingImages because it names the table most clearly, but I need to confirm that member exists and returns realTimeWaitingImages. For the message icon I use SmallInfoImage directly. I am not adding new wrappers, because the class already has too many synonyms. The same cleanup is going on in other classes: FrameSetEight3's DefaultFrame and Frames, TextResources.GetText, KeyCodeTable.Text, StatusIcons6.PrimaryImage, and DisplayBox's Delimiter and GroupSize. Every caller of a removed alias has to move in the same pass, or the build breaks. I still need to search the project for any remaining references.

The behaviour must not change. The hide conditions stay as they are, the index still comes from the icon value cast to int, and an empty string still clears both the label and the icon. A test should check that a non-empty message, and also null, gives messageIcon the same image as SmallInfoImage. An empty message should leave it null. A visible action or hover box should get the matching entry of the waiting-image array.